Word content can only be fetched from one fixed CDN address, so a build pointed at another server still pulls content from the live one. Content read from a local word bundle also needs linking to its word, the way downloaded content already is.

Today `For` checks `Cache` by `word.ID`. On a miss it builds a fixed URL to the content CDN, keeping the `v2024-1-18` version segment and `{word.ID}.gz`. `UrlDiscovery` now picks a configured endpoint set when one is set, so this URL should follow the same setting. I will ask the configured endpoints for a "content" base and fall back to the current CDN address. The version path and file name stay as they are, so nothing changes when nothing is configured.

Content that comes from a bundle never goes through `For`, so its `Word` and each sense's `Word` would stay unset. I am adding a public load step that sets both and runs `LoadActualComparisons`, probably as `For` does. I still need to check:
- whether that call's returned array must be stored somewhere, since it is discarded here;
- whether `Senses` can be null in bundle data.

Tests should pin down three things. The default URL must be unchanged. A configured base must replace only the host part. After the new load step, every sense must point back to its word.